When the byte control shows more than seven bytes, GetDisabledBits breaks instead of returning the protection flags. Its result is sized for seven bytes no matter how many are displayed. It should return a flag for every displayed byte and still return at least 56 flags for callers that expect that size.

GetDisabledBits currently allocates a fixed array of 8 * MAX_NUM_BYTES entries, which is 56, and then loops over every entry in byteControls, filling eight flags per byte through idx. With fewer than seven bytes the tail stays false, which is fine. With more than seven, idx passes 56 and the write probably throws an index-out-of-range error. The doc comment calls MAX_NUM_BYTES an upper bound, but nothing enforces that on byteControls. I could clamp the loop to seven bytes, but that would silently drop protection data for the extra bytes.

My fix is to size the array as the larger of 56 and 8 * byteControls.Length. Existing callers that index up to 56 keep working, and larger layouts get a flag for every bit. I'll reword the summary comment on MAX_NUM_BYTES so it describes a minimum, not a cap. Callers that assume a length of exactly 56 still need a look. A test should check that two bytes give 56 entries with the tail false, and that nine bytes give 72 entries with no exception.